The UI tests copy the same steps to fill and submit the sign-in dialog, and this happens in the account and emblem tests, sometimes twice within one test. This makes them noisy and easy to let drift apart. I want one shared way to sign in through the open dialog with a chosen password, so each test reads as intent.

Right now each test finds the open frmLogin through FindForm, casts it, and posts a block that sets txtUsername to "tester", sets txtPassword, and clicks btnSignIn. The account test does this twice. On its second attempt it sets only the password and leaves the username from the first try. The emblem test repeats the whole block. I'll move it into a function in the TestData module that takes the password, posts the fill-and-click, and returns the form. Callers still need the form to wait on login.Visible and to assert on it. It has to be a function, not a Sub.

One edge case: in the account test the second call will look up frmLogin again and set the username again. That should be harmless, because the dialog stays visible after a failed sign-in, which the test already asserts. The test's behaviour should not change. It still asserts the "Sign in failed" answer, that the dialog stays up, the not-logged-in state, and the final "tester" label. Other tests that inline this pattern probably exist and still need a look.